Some local names in the credits and character-pool code don't say what they hold. In CreditsData the TSV reader is called creditsRoller, and nearby code uses vague names like buffer and vs. Rename them so the code reads clearly, with no change in behaviour.

In CreditsData, the constructor loads m_textResource as a TextAsset and wraps its text in a TSVFileReader. It then loops over NumRows, and for each row it calls CreditsEntry.Create, adding the entry unless it is null. The reader is named creditsRoller, which suggests something that scrolls the credits. That misleads, since all it does is parse rows. I'll rename it to reader in the constructor and in its two uses: the loop bound and the Create call. The logic stays as it is, and so does the comment about skipping rows with an empty type column.

I'm tidying related names in the same pass. In CharacterPool, SortedDefinitions becomes DefinitionsByName and vs becomes visual. In Credits, buffer becomes label, and the app-version case drops the temporary altogether. None of these changes behaviour, so no new test is needed. The existing credits display and the character lookup should behave exactly as before.